Message rows in the messenger overlap when they wrap onto several lines. A row whose link and text pieces start new rows is measured only by the width of its last row. The layout then wraps the row's buttons at that narrower width and draws them over the rows below. A multi-row message should measure as wide as its widest row and lay out without overlap.

The Flow layouter's measure pass keeps a running fCurrentLineWidth that goes back to zero each time a node starts a new row. When the loop ends, it grows the rect around the group's pivot using fCurrentLineWidth, which is the width of the last row only. Its own comment says so. The Update pass then wraps at this too-small width, so rows that fit in measure break in different places in layout. For a message row of nodes 120, 80 and 60 pixels wide, where the 60-pixel link (grid weight 1) starts its own row, the measure comes out as 60 rather than 200.

I would rather fix measure than teach Update to re-derive row widths, because measure should describe exactly what Update will produce. I'll track an fMaxLineWidth and raise it after each node's width is added to the current row. The final rect then uses that maximum, and the height logic stays as it is. A test should build that three-node row through Flow and assert a measured width of 200.